The AreaWindow UI doesn't compile because its buttons style their text outline using an effect enum taken from a tooltip text type rather than from NGUI's label. Styling the clear-cooldown and reward buttons should use the label effect type, as other widgets in the project do. That way the window builds, and the outline colour and Outline8 style stay the same.

When AreaWindow sets up clearCoolTimeBtn and rewardBtn, it calls effectStyle with UITipText.Effect.Outline8 and a dark brown outline colour. Other widgets already pass UILabel.Effect for the same purpose. These include the money label's setLabelEffct and the check box's setLabelEffect, and they assign it straight to a UILabel's effectStyle. So the button's effectStyle probably expects UILabel.Effect too, and the UITipText enum either does not exist or is the wrong type. I still need to check the button class's effectStyle signature to be sure.

The fix is narrow. Both calls switch to UILabel.Effect.Outline8 and keep the same Color arguments and depth, font size and enabled settings. I won't add a conversion or overload that takes a tooltip enum, because one label effect type across widgets is simpler. I should search the rest of the project for other uses of UITipText.Effect, since the same mismatch may exist elsewhere. The main test is that the window compiles. A quick visual check should confirm both buttons still show the Outline8 outline in that colour.